Two problems come up when an article carries lead forms. First, an article with more than one section that has a lead form fails outright, because only one lead form per article can be registered and the second one causes an error. Second, when a lead form's ContentIds holds several product ids separated by commas, none of them is recognised, so no vendor leads are gathered for those products. Articles with several lead-form sections should load, and every product listed in ContentIds should get its vendor leads collected.

Today PopulateLeadData walks the sections of an article and, for each one whose resources include a LeadFormResource, calls Add on _leadFormResources keyed by the article id. The later block that builds leads does the same with a local leadFormResources dictionary keyed by selectedArticle.Id. Because the key is the article and not the section, a second lead-form section in the same article hits Add with a key that already exists, and Dictionary.Add throws. The existing doc comment even describes this.

The simplest fix that keeps the dictionary's shape is to use indexer assignment, so a later lead-form section replaces an earlier one. Changing the key to something per-section would mean changing every reader of these dictionaries, and I'd need to look at how they are consumed before doing that. Last-wins stops the crash and matches the one-form-per-article model the callers probably assume. I'll update the comment to say that a later section replaces an earlier one.

The second bug is in how product ids are read. int.TryParse runs over the entire ContentIds string, so "5,8" fails and productId stays 0, and GetProductVendors is then queried with product 0. I'll split ContentIds on commas and, for each entry, parse it on its own, fetch vendors and call GetProductLead once per vendor. The IP lookup stays outside that inner loop because it doesn't depend on the product. As before, an entry that fails to parse falls back to productId 0. Entries such as " 8" with spaces should still parse, because int.TryParse allows leading and trailing whitespace. ContentIds being null would make Split throw. The old code tolerated null, so that case still needs a look.

Tests should cover three things. An article with two lead-form sections loads without throwing, and the dictionary holds the later section's resource. A ContentIds of "5,8" produces leads for the vendors of both product 5 and product 8. A single id still behaves as it does today.